Each in-process test class sets the PLAYERPREFS temp-file location in its own static constructor, and they do it inconsistently. Some always overwrite it, some only set it when it is null or empty. The in-process game should get one temp prefs file, set once before any test runs, so the real prefs stay untouched whatever runs first.

Today ShopTests, OptionsTests and LevelObjectTests always set PLAYERPREFS to a fresh temp path in their static constructors. MenuTests, ModeTests and ServiceTests set it only when it is missing. Which file the game reads therefore depends on which class xUnit initializes first. A test with no such constructor could also run before any of them and hit the real prefs. Host already makes a unique temp PrefsFile per instance for its out-of-process runs, so that is the natural single place to decide the path.

I'll put a [ModuleInitializer] on Host that sets PLAYERPREFS from a new Host's PrefsFile. It runs once when the test assembly loads, before any test class. Then I can delete the six static constructors. Parallelization is already disabled, so one shared file for the whole in-process run is acceptable. It does mean that state carried across tests now lives in one file rather than several. Tests that relied on a clean file per class still need a look. A check should confirm PLAYERPREFS points into the temp directory at the start of any test.